The CSV loaders for the mod and weapon dictionaries hold each split row in a local variable named `pixel`. The name has nothing to do with what the variable holds, which is the comma-separated fields of one data row. Anyone reading the index-based accesses has to translate "pixel[3]" into "the fourth column" in their head. The wanted outcome is a clearly named row variable in both loaders, with parsing, skipping and error behaviour left exactly as they are today.

In `Mod_Dictionary`, each line from index 1 up to but not including the last is split on commas into `pixel`. Rows whose first field is a PlayerPrefs key, or whose first field is one character or less, are skipped. Each of the field pairs at 1/2, 3/4 and 5/6 adds an effect name and an invariant-culture float when the name field is non-empty. Field 7 is parsed as an int into `ModDetails`, and `mod_list.Add` is keyed on field 0. `Weapon_Dictionary` reads fields 0 through 8 into `WeaponStats` in the same index-based way. The only problem is the name: `pixel` says nothing about the array, and since every access is by bare index, a misleading name makes mistakes easier.

I'm going with `columns`, because each element is one CSV column of the current row. I considered mapping indices to named constants or a row struct. That touches more code and mixes a readability fix with structural change, so a plain rename is enough for now. I'll rename in both dictionaries together so the two loaders keep matching. The comments already describe fields in neutral terms, so they can stay.

Behaviour must not change. The loop bounds stay the same, as do the PlayerPrefs and length checks, the empty-string checks, the `CultureInfo.InvariantCulture` parsing, and the throwing on bad values or duplicate keys. A test worth keeping loads a small CSV with a header, a skipped PlayerPrefs name, a row with blank effect slots and a trailing line. It should then check the resulting entries and confirm that a duplicate name still throws. Any other loader that reuses `pixel` probably deserves a quick look too.